Pressing Play on the multiplayer challenges screen is supposed to start the match in Stadium A, in either the day or the night version. Instead, the player ends up in the Demo scene. Play needs to take players into the actual match.

In MPRequestsUI, the Play handler's case picks a stadium. Depending on a condition, it calls GameManager.Instance.LoadLevel with InGameStadiumA_DAY or InGameStadiumA_NIGHT. Right after that branch, and still inside the case, there is an unconditional LoadLevel(Scenes.Demo) before the break. So the stadium load is always followed by a second load that overrides it, and the player lands in Demo. The fix is to delete that trailing call. The day/night choice stays as it is. I don't want to add a guard or reorder anything, because the Demo load serves no purpose in this path. I should still check that nothing else relies on Demo being reached from here.

The test starts a new game, runs the program, and builds the requests screen. It records how many scenes have been reached so far, invokes the Play button, and lets 30 frames pass. It then asserts that the first scene reached after the entry following that count is one of the two Stadium A scenes. Since day and night are both accepted, the test is not tied to whichever condition picks between them.